The rule tests cannot restart the game while keeping PlayerPrefs the way a real device does. That restart is only available to the job tests. The scoring test for best-of-day and best-of-week therefore rebuilds the engine by hand. Both test families should share one way to relaunch the game.

Right now JobTest holds Relaunch. It copies EngineHost.Prefs into a dictionary, calls EngineHost.Reset, writes the saved entries back, and then calls runner.Start. RuleTestsScoring derives from RuleTests, not JobTest, so it can't use this. Its BestOfDayAndWeek test calls EngineHost.Reset itself, sets TutorialState to 1, writes its prefs, and calls runner.Start. Both classes sit on GameTest, so I'll move Relaunch there unchanged. JobTest can then drop the method, its doc-comment mention, and the System.Collections.Generic using. GameTest has to have that using, and I'll check it does.

The scoring test becomes "set prefs, then Relaunch". One difference: the prefs now get written on top of whatever the test already has, not onto a freshly reset store. Dropping the explicit TutorialState line assumes the base setup already set it and that Relaunch keeps it. I need to confirm that in RuleTests' setup. The test should still show day and week bests clearing after their windows and only ever rising.